The invoice viewer form for the MySQL back end does nothing useful when it opens. Its load routine never runs, and the connection field is never built from the server settings on the main form. Opening it should populate the form from the configured MySQL database, as the other MySQL invoice forms do.

Today zVisualFattura declares objConnection as a bare MySqlConnection with no instance, and InsFattura_Load has no Handles clause. The load routine is therefore never wired to the form's Load event, and none of its setup happens. If it were wired up, anything touching objConnection would hit a null reference. The error handler at MiEnd would probably report that as an unexpected error. So the form needs both pieces, and fixing one alone changes nothing visible.

I'll build the connection in the field declaration from Principale's address, database, user and password boxes, with a 30-second connect timeout. That is the same pattern zStoricoMerce already uses, and zVisualFatturaR, zDelFattura and zInsFattura need the same fix. I'll also add Handles MyBase.Load. Building the field at declaration means the settings are read when the form is instantiated. If the user edits them afterwards, an open instance keeps the old values. Still needing a look are other handlers in this file that may lack Handles clauses, and any subquery without an alias. A manual check should open the form against a configured server and confirm the load populates it with no error dialog.